The WMI wrapper's GetData for Bus swallows every exception. It writes the error to standard error and returns an empty array, so callers cannot tell a failed query from "no buses". Failures such as an unreachable machine, bad credentials or a bad query should reach the caller.

Today the static GetData builds the connection and query and runs the searcher inside a try block. The catch writes e.ToString() to Console.Error and falls through to returning an empty Bus array. So an empty array means either "nothing matched" or "something broke", and callers have no way to know which. The doc comment even admits this. The same swallow-and-return-empty pattern runs through the other generated WMI wrappers, and those need the identical treatment so the classes behave consistently.

I'll keep the logging, since anything that reads standard error still gets the trace. After it I'll use a bare throw, which keeps the original stack, rather than wrapping the exception in a new type. Once the fallback return is gone, the success path still returns the filled array, and that result is never null. The summary comment must change to say the exception is logged and rethrown. Callers that relied on getting an empty array now probably need their own handling, and that still needs a look. A test should pin down that an invalid filter or an unreachable machine throws, and that a valid query with no matches still returns an empty, non-null array.